The UPC/EAN encoders return an empty string for input with surrounding spaces, even though trimming is on by default. A padded code like " 03600029145 " should encode as if it had no spaces. Untrimmed spaces, wrong lengths and empty input should still be refused.

Today BCW_UPCA, BCW_EAN13, BCW_UPCE and BCW_EAN8 call IsNumeric on the raw string and only trim afterwards. A leading or trailing space probably fails IsNumeric, so the trim step never helps, and bTrimSpaces has no practical effect. The ZALRONOR_* helpers have the same ordering. The fix is to trim first and then check: move the trim ahead of IsNumeric in all eight functions. I use bc?.Trim() so a null input reaches IsNumeric unchanged and is handled there, not thrown by Trim. I will need to confirm that IsNumeric rejects null.

The existing UPC-A rejection test mixes a space case with length cases and relies on the default trimming. After the fix, the spaced case would encode under the default, so it has to pass trimSpaces=false explicitly. The other two cases keep trimming on. I also add encode-and-draw cases with padded input for each symbology. These should produce the same output as the unpadded input.